Mirrored-pair cleanup skips any list with exactly two entries. Given (A,B), (B,A), the mirrored (B,A) survives, though the same pair is dropped from longer lists. Two-entry lists should be deduplicated like any other. Empty, null, and single-entry lists should still come back untouched.

Today removeMultipleOccurencesFromData only does any work when originalData is non-null, non-empty and its size() is greater than 2. Otherwise it returns the input as is. A two-entry Sequence holding (A,B) and (B,A) is the smallest case where a mirror can exist, yet it goes back unchanged. The doc comment even describes that exemption, so it is deliberate but wrong. The fix is to lower the threshold so the loop runs once there are at least two entries. A single pair cannot mirror anything, so returning it as the same object still makes sense. I keep the early-return shape rather than dropping the size guard, because that keeps identity for null, empty and one-entry inputs.

The doc comment needs to say one-entry instead of one- or two-entry. Tests should pin a few cases. (A,B),(B,A) should come back as just (A,B). (A,B),(A,B) should be kept whole, since an exact repeat is not a mirror. A one-entry list and a null list should both come back as the very same object.